Engine layer numbers appear as bare literals all over the playout code: 10 for program video, 80 for the live logo, 90 for the news ticker, 580 for logos, 579 as the top user KJ layer, and 610, 620 and 621 for overlays. Every site has to be kept in step by hand, and one slip can leave two cards fighting over a layer. I want one shared place that names these layers, so they cannot drift apart and the code says which layer it means.

In this file, the method that maps an item's type to its layer returns 80 for "live_logo", 90 for "news_ticker" and 580 for both "normal_logo" and "ad_logo". The user-layer allocation caps `userEnd` at 579, and the top-layer calculation clamps `top` to 579 once it reaches 580. The same numbers show up in other places: the stop/skip checks for 80, 90 and 580, the forced logo layer, the auto-banner fallback to 610 for layers at or below 10, and the promo defaults 620 and 621. Nothing ties them together, so raising the logo layer would mean finding every copy.

I'll add a static class `EngineLayers` in `LanviTec.App.Core.Playout` with const fields and swap the literals for them in every file. They have to be consts, not settings, because they are used in an `is > EngineLayers.ProgramVideo` pattern, which needs a compile-time constant. The `top >= 580` comparison stays a literal for now, even though it probably ought to be `UserKjEnd + 1` or `Logo`; it needs a look. Behaviour should stay identical. A test should check that each constant keeps its old value, and that `UserKjEnd` stays below `Logo`.